Account migration from the old database to the new one has two problems. First, when an old account overwrites a new row with the same aid, its role id is copied as the raw old id. The insert path translates the role id by role name, so updated accounts can end up pointing at the wrong role. Second, any failure during the account sync is swallowed after the connection closes. The caller cannot tell the migration stopped part way. Updated rows should get the correctly translated role, and a failure should reach the caller, as it should in the other sync steps.

Right now syncAccountTable_SA31 opens the connection itself and walks accountlist_SA30. For each account it runs an update keyed on aid, then inserts whichever old accounts remain. The update fills rid from account_30_enum.rid exactly as stored in the old database. The insert maps the role id through getMappingId with rolelist_SA30 and rolelist_SA31. Role ids are not guaranteed to match between the two databases, so an overwritten account can keep an id that means a different role, or no role at all, in the new schema. The fix is to pass the update's rid through the same getMappingId call as the insert. Then both paths agree.

The catch block closes the connection and drops the exception, so the migration looks like it succeeded. I'll keep the close and rethrow with a bare throw, which preserves the original stack. I could make the method return a status flag, but the callers would then need changes to check it. Rethrowing fits the way the other sync methods are being handled: the group, permission, share and rulestatus syncs all get the same close-then-throw. Some of them also close their data readers explicitly so that the next command on the connection can run. There is still no transaction, so rows written before a failure stay in place. The header comment and the method summary need updating to say the error now goes to the caller instead of being swallowed.

On edge cases: if the old role name has no match in the new role list, getMappingId probably returns an empty or default value. That lands in the update the same way it already does in the insert, and I should check what value it produces. An old aid with no matching new row still updates nothing.

A test should seed differing role ids in the two role lists and check that an overwritten account gets the new role id chosen by name. A second test should force a statement to fail part way and check that the exception reaches the caller, the connection ends up closed, and earlier rows remain.